The cycle mission panel lists item rewards with the wrong text. It shows a label taken from a fixed names list by position, followed by the item's ID as if it were the count. Players should see each item's real name and the amount they receive.

In the reward summary, the loop over task_config.reward_item appends names[i] plus reward_item[i][0] for every entry that is non-empty and whose first element is non-zero. Each entry is really an item id followed by a count, so the current code prints the id where the count belongs. It also borrows a label from names by loop index, and that label has nothing to do with the item actually granted. The fix is to treat index 0 as the id and index 1 as the count, and to get the display name from the item config through Cfgitem.GetFromDict.

Because I now read index 1, the guard has to require Length > 1 instead of a non-zero length, or a one-element entry would go out of bounds. If the lookup returns null I skip the entry rather than print a placeholder. A test should check a two-element entry such as id and count renders as "name+count", and that zero ids, short entries and unknown ids add nothing. Other uses of names may still need a look.